The BankController code does not compile. Its pieces are spread across several files, but the same fields and constants, such as `_modalDim`, `_webApiUserId`, `DRAG_THRESHOLD_TIME`, `CHAT_HUD_ANIM_DURATION` and `LocalSaltBytes`, are declared in more than one of them, and one file does not declare the class as partial. The class should build cleanly again, with each piece of state declared exactly once and the same runtime behaviour.

This file opens its part of `BankController` with a block of state. It holds the web API flags, the modal and vault page objects, the online-vault text, buttons and upgrade-modal references, the selector bars and the row list. Mixed in are constants that have nothing to do with the vault: `DRAG_THRESHOLD_TIME`, `CHAT_HUD_ANIM_DURATION`, `CRYPTO_REFRESH_INTERVAL` and `LocalSaltBytes`. The chat, graffiti and crypto parts each start with a similar block, and several names repeat between them. Once every file declares `BankController` as partial, those repeats are duplicate member definitions and the build fails. One file still says plain `class`, which also blocks the merge.

Deleting just the duplicate lines file by file would leave ownership arbitrary, and the next copy-paste would break the build again. I'd rather strip this file's field block completely and give the class's shared state one clear home. The members this file still uses, such as `_storageVaultPage` (named in the doc comment on the popup) and the online-vault fields, must then be declared exactly once somewhere else. That needs a check across every partial file, because a member dropped from every file fails the build just like a duplicate does. Field initialisers matter here: `_webApiUserId = 0` is only the default, but any initialiser that is not a default value must move with its field. The test is a clean build with no duplicate or missing members, and the vault pages and chat HUD opening and animating as they do now.